The record-handling code in the Forms layer is hard to read and review. Many locals have meaningless numbered names such as flag2, flag3, flag4, text2, obj, enumerator2, enumerator3, enumerator5, kvp3, dataColumn3, rdr2 and row4. Readers have to trace each one back to its assignment to learn what it holds, for example whether a bool means "delete failed" or "sub-selects balanced". I want these locals to have descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same. The same tidy-up is happening in neighbouring Forms classes.

Today the logic in this class is correct but opaque. In the delete path a bool called flag3 is set in the catch block and checked afterwards to decide whether mRecordCount is decremented. It really means "the delete failed". The string text2 holds the WHERE clause built from mKeyColumnName. It is either numeric or quoted through Tools.ToSQLValue. The update and insert paths use flag2 in the same way: it is set in the catch or when mRowBuffer comes back null, then checked with !flag2. QualifyWhereClause uses flag4 to record whether every sub-select's parentheses matched. Nothing in these names says any of this. It is unclear why the numbering skips values, and the gaps make it look as if variables are missing.

My plan is to rename locals only, choosing each name for what the variable holds at its use site. The bools become deleteFailed, updateFailed, insertFailed and subSelectsBalanced. text2 becomes whereClause, and obj becomes featureClass. The enumerators are named for what they walk: keyEnumerator for mListIndexKey.Values, entryEnumerator for the dictionary walk, rowEnumerator, subSelectEnumerator, and warningEnumerator/restoreEnumerator in RecordChecking. The bulk attribute update uses feature, kvp, attribute, textValue and reader. I am not restructuring anything. For example, I keep the explicit try/finally enumerator disposal instead of converting it to foreach, and I do not collapse the nested ternaries. Either of those would widen the review and risk subtle behaviour change. A pure rename can be checked line by line.

RecordChecking needs care. Both branches call SetWarningColor on every control. They differ only in whether mClearWarnings was set to true or false beforehand. The names should mark which branch each enumerator belongs to without implying the calls themselves differ. I leave that logic exactly as it is.

The main risk is collisions. C# forbids a local from shadowing one in an enclosing scope. I need to check each method for this. In the loading switch, the new foreach variable feature and the case-0 local row must not clash with other locals in that method. keepRowLock2 becoming keepRowLock needs a check that no keepRowLock already exists in the same scope. In the bulk update, feature, attribute and reader must be unique across the method, including the TimeStamp case block. In the update and insert paths, the inner feature local sits inside the case-1 braces next to the new featureClass. Compilation will catch any clash, but I should confirm each before relying on that. I also must not rename anything public or used outside its method.

The same cleanup applies in the companion files. In MenuItems, text and text2 become itemName and caption, and num and flag become itemNumber and previousWasSeparator. In the helpers, BinDirectory, DesignTimeRootDirectory and AddEvent lose the str/str1 pairs, and IsDesktop returns !IsWeb() directly. I should keep names consistent across these files, using the "Failed" suffix for error flags and "Enumerator" for the things being walked.

Because behaviour should not move, tests should pin down the existing outcomes rather than new ones. A failed delete must leave mRecordCount unchanged, and a successful one must decrement it. The WHERE clause must be unquoted for numeric keys and quoted via ToSQLValue otherwise. An update or insert that throws or returns a null row must not clear the add-new state. QualifyWhereClause must still restore the SUBQUERY-XXXX placeholders in order and qualify column tokens with the alias. The bulk "=" expression path must still throw "Invalid Value" when the built SQL contains ";", "\\" or "--", and must still dispatch on attribute.Type.